Within each star or crown band, the song's playback speed does not start from that band's speed. It is scaled from zero by the score, so with Speed0 2, Speed1 4 and Star1 100, a score of 50 gives 1 instead of 3. Past CrownC the speed can also drop when SpeedC is not above SpeedB. Separately, F#5, G#5 and A#5 turn into "C4" when converted from their note numbers. Speed should rise smoothly from one band to the next, and every note from C2 to H5 should convert back to itself.

Right now each branch of getRealSpeed returns the speed difference divided by the band's upper threshold, times the raw score. It never adds the lower speed and never subtracts the lower threshold. The result is discontinuous at every band edge and usually below the band's own starting speed. I want each band to interpolate linearly: start at the lower speed, slope (upper minus lower speed) over (upper minus lower threshold), applied to score minus the lower threshold. The first band starts at zero, so Speed0 plus slope times score is enough there. The existing "jump straight to the next speed when it isn't higher" guard stays. Past CrownC I continue the last band's slope from SpeedC. If SpeedC is not above SpeedB, I return SpeedC flat so speed can never decrease. To match, getRealSpeed2 past CrownC should report 0 in that non-increasing case instead of a negative slope.

Tests should pin interior points in several bands and the post-CrownC growth, set SpeedC to 6 and check that speed holds at 6 with a rate of 0, and extend the note round-trip loop up to 23 once the missing sharps are added.